The matchmaking network test is flaky. It assumes the peer that joins second always gets actor 2, and it relies on a fixed sleep so the client's FIND arrives first. Make the test pass whichever side the server pairs first, and also check that the peer's name reaches the session.

Right now the test clicks "НАЙТИ ИГРУ" and sleeps 200 ms. Then it opens a Peer that sends "FIND Сокол" and asserts the START line equals exactly "START 2 " plus the local display name. After that it pumps until the session's Actor is 1. The sleep is only there to make the game's FIND reach the server before the peer's. Under load that ordering can flip, and the server then probably hands the peer actor 1, which breaks the exact-string assert. A longer sleep only narrows the race. It doesn't remove it.

So I'll drop the sleep and stop hard-coding the actor. I'll parse the actor number from the second token of the START line and assert that the line ends with a space plus CircleAccount.Service.DisplayName. Then I'll pump until the local Actor equals 3 minus the peer's actor. That holds for either assignment, as long as actors stay 1 and 2. While I'm here, I'll also assert that SunstoneNetSession.Current.PeerName is "Сокол", so the name the peer sends is pinned too.